The forced send of patients to the cloud runs on the UI thread and calls Application.DoEvents after each patient so the progress bar and label keep updating. While it runs, the form still accepts input, so the user can click the send button again, start a download, or change the grid that the loop reads from. This re-enters the loop and interleaves patient locks. The form should refuse interaction for the whole send and become usable again once the send ends, whether it finishes normally or fails with an exception.

The send handler sets barProgress.Maximum to the count of server_patients. It opens a MilleDbStorage on dbLocal and iterates the keys. For each key it takes a sync lock with SyncMLInProgressSet and calls _syncWorker.SyncPatient with the flags false, false, true. In a finally block it releases the lock. After each patient it logs progress, writes to the console a count based on the list bound to dgvPazienti, advances the bar, and calls Application.DoEvents. That DoEvents call is the cause of the problem. It pumps the message queue on the UI thread, so button clicks and grid edits are processed in the middle of the loop. A second click can start a nested run over the same collection. Changes to the grid or its DataSource can also affect the cast to List of pazienti that the loop reads on every iteration.

I could drop DoEvents, but then the progress bar freezes and the window appears hung during a long send. I could move the work to a BackgroundWorker or async task. That is a bigger restructuring, and it would need marshalling of the barProgress and lblProgressBar updates and a look at whether _syncWorker and the DAO can run off the UI thread. Disabling the form for the duration is the smallest change that fits the code as it is. Input is ignored, and the repaints and progress updates that DoEvents exists for still happen.

The disable has to be undone on every path. Each patient already has its own try, catch and finally, but exceptions can still escape the loop. Opening or disposing the MilleDbStorage can throw, and so can SyncMLInProgressReset inside the inner finally, or the DataSource cast in the console line. So I set this.Enabled to false before the using block and wrap the using block in try/finally, setting Enabled back to true in the finally. Re-enabling happens before the code after the loop reports nPatientsError, so any message boxes shown there appear on a usable form. Re-indenting the loop body is a side effect only. The per-patient logic, the locking, and the counters stay exactly as they are.

Edge cases: an empty server_patients means the loop never runs, and the form is toggled off and straight back on. Disabling the form also disables its child controls. The progress bar and label still repaint, but their text may render in the disabled style. That seems acceptable. btnDownload_Click probably has the same DoEvents pattern and the same exposure. It still needs a look, but I am limiting this change to the send path.

A test, likely manual given WinForms, should confirm that during a send the buttons and grid do not respond while the progress bar keeps advancing. It should also confirm that the form is enabled again after a normal run, after a run where some SyncPatient calls return false, and after a run where an exception escapes the using block, such as a failure opening the database.